The benefit kind editor, like several other edit controls, sets its Bands and Budgets grids to a collection edit mode name that does not fit the modes the framework's CollectionEditUserControl now supports. Both grids should keep letting users add and edit their own rows.

In xucBenefitKind, _bands and _budgets are both built as CollectionEditUserControl with Mode set to CollectionEditMode.Add. Across the edit controls the same enum gets many different names: Editing, Editable, MultipleRow, Full, Edit, Remote, MasterSimple, ReadOnly, Complex and Active. The framework probably now exposes a much smaller set of modes, so these ad-hoc values need mapping onto it. Each value has to go to whichever mode matches what the grid actually does.

Bands and budgets are child records owned by the benefit kind, and the user creates them in place. That makes Insert the right mode, not Select, which is for linking existing entities, as with ceRelated and _applications. Elsewhere, a read-only history grid maps to None. Tab placement and the 140 height stay unchanged. I still need to check that Insert really enables inline add and delete as Add did. A test should build the control and confirm that both grids accept a new row.